On the missions screen, each mission line has a download panel and a download text, but the text does not sit inside its panel. It therefore does not follow the panel when the panel is shown, hidden or moved, and a stray or missing "downloading" label can appear on a line. Every mission line should show its download text as part of its download panel.

The host setup already adjusts several views after building them: it sets the IAP ads rewards, the win screen's double-reward chance, the missions' GemsCountForAds, and creates SimpleCheats. Mission lines come from MissionsView.LineItemPrefab, a MissionsLineUIItem that exposes DownloadingText and DownloadingPanel. The text is probably a sibling of the panel and not its child, so toggling the panel's active state leaves the label's visibility unchanged. The simplest fix is to reparent DownloadingText under DownloadingPanel on the prefab here, beside the other view adjustments. Every line instantiated from the prefab then inherits the correct hierarchy. The alternative is to toggle the text separately wherever the panel is toggled in the line item's logic, but that duplicates state and is easy to miss.

I pass false for worldPositionStays so the text keeps its local offset and scale inside the panel and does not get a compensating transform. The reparenting has to happen before any line is instantiated, which should hold because this runs during host setup. I still need to check that nothing else refers to the text's old parent. A test should open MissionsView and check two things on a line: the download text's parent is the download panel, and hiding the panel makes the text inactive in the hierarchy. I also update the comment that lists what this block sets up.